The rolling volume profile crashes when it evicts an old slice whose tick no longer has a node. Two zero-volume slices at the same tick are enough: the first eviction drops the node, and the second throws. Eviction should skip the missing tick and keep rolling.

When the oldest slice leaves the window, eviction loops over its entries and reads `Nodes[kv.Key]` directly. It subtracts the slice volume and removes the node once the remainder is at or below 1e-9. A zero-volume add leaves a node of 0, so the first eviction of such a slice removes it. A later slice for the same tick then looks up a key that is gone, and the indexer throws. I will switch to `TryGetValue` and `continue` when the key is absent. A missing node means there is nothing left to subtract, so skipping is correct. I prefer this to never removing zero nodes, which would leave empty entries behind.

The test needs to pin down the exact sequence in the rolling test. Add zero volume at tick 20 twice, then add 1.0 at tick 21 twice, so both tick-20 slices roll out. Then assert that tick 20 is absent and tick 21 sums to 2.0, which also shows that normal accumulation is unaffected.